In the test scene setup, the "PlusboxAufgabe" plus-box object is created as a bare component and lacks the Animator and the points text that the plus box needs. Tests that open or use the task plus box should run without missing-reference failures. Its object should also still start inactive.

Right now the scene builder adds PlusTextBoxExtendedNurPlusMitAnimation under "PlusboxAufgabe" and then deactivates it straight away. Nothing else is set up. The class name says it animates, and it has a textPunkteMain field, so its code probably reaches for an Animator on its own object and writes to that text. In a test that activates the box, both lookups would come back empty. I am not re-implementing any logic, only giving the fixture what the component expects. I keep the returned component, add an Animator to its GameObject, and create a child "textPunkteMain" GameObject that holds a TMPro.TextMeshProUGUI. That component is assigned to textPunkteMain and parented under the plus box, so it is switched off together with the box.

The box still has to begin inactive, as it did before. So I deactivate it only after these parts are wired, and the later activation then finds everything in place. I should still check whether the class reads any other serialized fields. In the same pass the tests change their ground connection from "83-78" to "83-96", and the indicator wiring changes as well. A test should open a task and show the plus box, and confirm that the animation call and the points text update run without a null reference.